When an NPC is disabled and later enabled again, it no longer gets quest updates or quest speech, because disabling takes it out of the quest controller and enabling never puts it back. Re-enabled NPCs should take part in quests again, just like freshly spawned ones.

At present, OnDisable unsubscribes GetCurrentQuestAsync from OnStateChanged and OnStageChanged and calls QuestController.Instance.RemoveNpc(id). OnEnable only calls LinkingToQuestController, which probably re-subscribes to the events but, as far as I can tell, does not register the NPC again. Registration seems to happen elsewhere on first setup, probably in Awake or Start, which does not run again on re-enable. After one disable/enable cycle the controller has lost the NPC. I could call AddNpc on every OnEnable. But on the first enable the NPC is probably already registered, or about to be, so that could add it twice or register it before id is set.

So I'll keep a private removedFromQuestController flag. OnDisable sets it after RemoveNpc, and OnEnable calls AddNpc(this) and clears it only when the flag is set. That way the first enable behaves exactly as now. I still need to check that AddNpc accepts an instance and handles an id already present. A test should disable and re-enable an NPC and assert that the controller holds it exactly once and that a stage change reaches it.